In GpuManager, the GPU claim counts in _busyGpus are bumped through a temporary: read into a local, then write back plus one. This adds noise to code that is already delicate about locking. It should read as a plain increment, with the same behaviour and the same reliance on _sem.

Both claim paths do the same two-step dance: var val = _busyGpus[gpu]; _busyGpus[gpu] = val + 1. One is the single-GPU path that logs free VRAM. The other is the loop over selectedGpus. The local buys nothing. An indexer increment compiles to the same read, add and store, so _busyGpus[gpu]++ is equivalent. It is no more atomic than before, and the existing comment still applies: correctness depends on the caller holding _sem. I keep that comment, and the one saying ReleaseGpus undoes every claim from the same array, because they are still accurate. I don't switch to Interlocked or add locking here; that would change the concurrency design rather than tidy it.

Tests should pin down the counts. Acquiring a single GPU raises its count by one. A multi-GPU acquisition raises each selected index once. Passing the returned array to ReleaseGpus brings every count back to its prior value.